After a filter change or an update on the sorted list finishes, lookups can still return stale mappings. They come from reads made while the asynchronous operation was running, which reloaded and cached old positions. Once the operation completes, the cached mappings should always reflect the new sorted state.

Right now SetFilteredIds and Update call SortedListChanged to clear the cache and then return the provider's task straight away. Any read that happens while that task is running reloads by index and fills the cache again, probably with positions from before the change. Nothing clears the cache after the provider finishes, so those entries survive and give stale results. Clearing only before the call is not enough. Clearing only after the call would let in-flight reads use the old cache. So I keep the first clear, make both methods async, await the provider, and clear again once it is done. The null passthrough and the widening of IDs to long stay as they are.

The sibling sorter's Update needs the same treatment. It has a catch for DataIsNotAvailableException that returns Task.CompletedTask. Once that method is async, the await sits inside the try, so the catch can just fall through. A test should start an update, perform a read while it is pending, let the update complete, and then check that the next lookup reflects the new order.